Some code comments in the DATEV export dialog are inaccurate. One says the accounts are kept only with the "export right", but the code checks the settings right. Others tie the need to register the code-page encoding provider to .NET 8 specifically. Reviewers are misled by this. The comments should state the actual permission and the version-independent behaviour.

The DATEV dialog reads the entered accounts and saves them through K.Stamm.DatevKontenSpeichern. It does so only when K.Darf(Recht.Einstellungen) holds. The comment above that call speaks of the export right. Someone auditing permissions would look for the wrong right, so the comment should say "settings right" to match the check. The code itself is correct and stays as it is.

The second comment explains why CodePagesEncodingProvider is registered before GetEncoding(1252). It says ".NET 8 only ships" Unicode and ASCII. Newer .NET versions probably behave the same way, so naming version 8 suggests the call could be dropped after an upgrade. I drop the version and just say ".NET". The import window's catch block around DecoderFallbackException has the same ".NET 8" wording, so I fix it there too for consistency. Other comments in the project with the same wording still need a look. Since only comments change, there is no behaviour to test.